The transaction model types its email identifier CEMAILID as an integer, but email IDs are text and cannot be carried as numbers. The field should take string values. The screens also need a way to open a record read-only, so it can be shown without being edited.

Today the class declares _CEMAILID and CEMAILID as int, set through SetValue like every other field and marked [DataMember]. An email identifier is really a string, so an int property either fails to bind or forces lossy conversions. I'm changing both the backing field and the property to string rather than adding a second string property beside the int one. Keeping two fields for the same value would only invite drift. Anything that compares CEMAILID to 0 or parses it as a number probably needs a look. So does the serialized contract, because clients built against the int member will not deserialize cleanly until they update too.

For read-only display I'm adding an IsViewOnly bool after RowState, following the same SetValue/DataMember pattern so change notification and serialization behave the same. It defaults to false, which keeps existing callers editable. A test should round-trip a non-numeric CEMAILID and confirm that IsViewOnly defaults to false and raises its property change when set.